From .NET, a drawing's document object gives no way to reach its named selection sets or to tell whether it is the drawing currently active. Scripts have to work around this. Callers should be able to read SelectionSets and Active on the document, just as they already call PickfirstSelectionSet.

The document class declares its COM members as extern virtual with InternalCall, and it ends with PickfirstSelectionSet at DispId 0x60020036. The class has no getter for the selection-sets collection and none for the active flag, so callers cannot reach them. The document interface lacks them as well. I add two read-only properties in both places. SelectionSets gets DispId 0x60020010 and returns the collection with MarshalAs Interface. Active gets DispId 0x60020011 and returns a bool.

I do not know the exact vtable positions, so I append both properties after every existing member. That keeps the slots of Regen, LoadShapeFile and PickfirstSelectionSet where they are now, and early-bound calls to those members keep working. Inserting the properties by DispId order might look tidier, but it would shift the existing slots. The class and the interface have to list the members in the same order.

This fits with the other additions in the same pass: ActiveDocument on the application, and Name and Count on a selection set. Tests should open a drawing through ActiveDocument and read Active and SelectionSets, through both late and early binding. They should also check that the existing calls such as PickfirstSelectionSet still reach the right methods.